Claiming an achievement reward does not reliably mark it as claimed. SetStatusReady, SetStatusCompleted and SetStatusRewardTaken each store a different value on the first call (4, 6 or 8) and often a different one on a later call. Since IsClaimed only treats the stored state 2 as claimed, a reward claimed once still looks unclaimed, and SetStatusReady can never reach the claimed state at all. Whatever a player's history, any of these three calls should leave the achievement claimed. That way the UI and save data agree that the reward was taken.

Each of the three status setters grants the item and then updates rewardStateDic, but they write inconsistent values. SetStatusReady adds 4 for a new id and, on a later call, turns anything other than 4 into 8. SetStatusCompleted adds 6 and later turns anything other than 6 into 2, so an id already at 6 stays at 6. SetStatusRewardTaken does the same with 8. The doc comment on SetStatusCompleted notes that 2 makes IsClaimed true. So a first call to any of these leaves the achievement unclaimed. SetStatusCompleted and SetStatusRewardTaken only reach 2 on a later call when the id holds a value other than their own, and SetStatusReady never reaches it.

The cause is the first-insert values and the sentinel each method compares against. I want every path in all three methods to end at 2: the new-id insert adds 2, and the existing-id branch compares against 2 and assigns 2. That keeps the ContainsKey/Add structure each method already has, and it makes the inner comparison redundant but harmless. I could collapse it into a plain indexer assignment. But matching the existing shape keeps the change small and easy to review across the three near-identical methods. The item grant and the NotifyStatus and SaveIfRunning calls stay as they are. I update the doc comments so they no longer describe the 4/6/8 values.

One edge case is saved data that already holds 4, 6 or 8 for an id. With the new comparison, the next call to any of the three setters moves it to 2. Ids that were stuck at 6 or 8 after a single call, or at 4 or 8 through SetStatusReady, become claimed the next time one of the setters runs. Stored values that are never touched again stay as they are. Other code that reads rewardStateDic and expects 4, 6 or 8 probably exists and still needs a look, because after this those values are no longer written here.

A test should check three things. First, one call to each setter on a fresh id leaves the state at 2 and IsClaimed true. Second, repeated calls keep it at 2. Third, ids pre-seeded with 4, 6 or 8 end at 2 after one call.